When I pick a different drone during play from the test menu's drone buttons, the new drone doesn't reliably start attacking right away: drone 5's lightning and drone 2's beam should appear, and drone 3 should launch rockets. Drone 3's rockets also don't travel along the direction they face; they drift off at an angle. A drone swapped in mid-level should fire at once, and its rockets should fly the way they point.

The rocket problem is clear in PlayerRocket: it calls _transform.Translate(_transform.up * ...). Translate works in the object's own space by default, so passing the world-space up vector applies the rotation twice, and any tilted rocket moves off its heading. Translating by Vector3.up in self space moves it straight along its facing. That is simpler than switching to Space.World. Starting the attack also needs care. PlayerMovement currently calls StartAttack on a touch whenever IsRevive is false, so every touch restarts the guns. I want that branch to run only after a revive, with PlayerController setting IsRevive when the ship revives. Whether the test menu's ChangeDrone then starts the new drone's attack by itself still needs a look. Probably it needs to call the drone's attack directly rather than wait for a touch.

The test plays level 1 and calls TestMenu.ChangeDrone with 4, then 1, then 2. Lightning may flicker, so I check it is enabled on at least one of 60 frames. The beam must be on after half a second. For rockets I wait until DroneBulletPool has spawned one, step one frame, and require that its movement lines up with rocket.up, a dot product above 0.999.